The UI window bindings in the installer type-check the prefab as a MonoBehaviour and then cast it again to deactivate its GameObject. This double check-and-cast is noisy. It should be tidied to a single pattern-matched test with no change in behaviour.

BindControllWindow and BindInterfaceWindow each test `prefab is MonoBehaviour` and then, inside the branch, recast with `(prefab as MonoBehaviour)` to call `gameObject.SetActive(false)`. That is two type checks for one thing, and the `as` cast could in principle yield null if the branches ever drift apart. C# type patterns fix this: `prefab is MonoBehaviour behaviour` binds the typed variable once, and I use `behaviour.gameObject` directly. I prefer this to a bare `as` plus null check because the variable is only definitely assigned inside the if. This is part of a broader cleanup pass across the codebase, not a bug fix.

The semantics stay identical. Non-MonoBehaviour prefabs still skip deactivation, and the Zenject bindings to UiControllerFactory<T> and UiInterfaceFactory<T> are untouched. A test only needs to confirm that MonoBehaviour prefabs end up inactive after binding and that other UnityEngine.Object prefabs still bind.